In the Options dialog's Data Output tab, the CSV field delimiter label does not show its whole text, which should read "Comma (,)". The colour selector controls, such as the number background one, are too narrow to show their name label and Change button in full. Users need to see both in their entirety.

The delimiter selector's lblDelimiter is set up with UseMnemonic off and GDI text rendering. At its current height, "Comma (,)" probably loses its lower edge, since the comma and the parentheses descend below the baseline. Turning on UseCompatibleTextRendering switches the label to GDI+ measuring and drawing, which should give those glyphs enough room. That is a one-line fix, and it means I don't have to hard-code a taller label size that would break again under a different DPI or font. The colour selector is a user control with a fixed width. Its lblName and cmdChange can extend past its right edge. Setting AutoSize with GrowAndShrink makes the control fit its children instead of needing manual widths for every caption.

I'll add a test to the existing form tests. It opens the options form, switches to the DataOutput tab, and checks three things. The delimiter text must be exactly "Comma (,)". The label's height must be at least its font height plus 8. The csNumberBackground control must be at least as wide as the Right edge of lblName and of cmdChange.